The supplier payment reconciliation (采购付款核销) screen cannot rely on the payment-detail and summary data it needs. On payment details, the invoice tax value (gpii_t_tax) is handled as text, not as a number. Calculations and grid formatting therefore have to parse strings, and a value saved back may not match the numeric column in the database. The supplier not-yet-due summary view (v_gh_provide_ndsum) also comes back without usable typed columns. Tax should behave as a decimal throughout, and the summary figures should load into the dataset so the screen can show and total them.

The gh_provide_payment_detail table adapter builds its insert and update commands with one OleDb parameter per column. Most amounts, such as gppd_n_nonverify_amount, are typed Decimal, but gpii_t_tax is declared as VarWChar in both the InsertCommand and the UpdateCommand. The v_gh_provide_ndsum adapter sets up a DataTableMapping from "Table" to the view and adds no column mappings at all. So the only thing tying the view's result columns to the typed table is passthrough by name, and that is only useful if the typed table defines matching columns.

The tax problem comes from the typed dataset disagreeing with the data. The tax field is probably a numeric column in the database, and the reconciliation logic treats it as a rate to compute with. As long as the DataColumn is typeof(string) and the row property returns string, every caller has to convert it, and writes go through a wide-string parameter that the provider then has to coerce. That coercion can depend on the locale's decimal separator. I'm changing the typed column, the gpii_t_tax row accessor and the Addgh_provide_payment_detailRow signature to decimal. The adapter's parameters have to follow, so both the insert and the update parameter for gpii_t_tax become OleDbType.Decimal with the same source column and DataRowVersion.Current as before. The other parameters stay as they are.

For the summary view, the typed v_gh_provide_ndsumDataTable gets real columns: gsd_d_sumInTax, gpid_n_invoice_amount, gmid_n_amount, gpid_n_dock_amount, gppd_n_payment_amount, gpid_n_disconter_amount, payable_sum, non_invoice_sum, po_nd, po_yd, gpc_a_id, gci_a_id and gci_t_name. The adapter mapping should list each of them name-to-name, the way the designer does for the other tables. Then Fill populates those columns through explicit mappings, though a renamed or extra column in the view still passes through by name and silently turns into an untyped extra column.

I could leave the schema alone and parse the tax string wherever the new reconciliation form reads it. That would spread conversion code around and still leave VarWChar on the write path, so the schema stays inconsistent. Fixing the type at the dataset level keeps the form simple and makes the adapter agree with the column. Related sales-invoice adapters are being filled in at the same time, in the same style of explicit mappings and typed parameters. I'm keeping this one consistent with them.

There are edge cases. A DBNull tax now makes the decimal accessor throw StrongTypingException, as it did for strings, so callers must check the null test before reading. Any existing code that assigns a string to gpii_t_tax or calls Addgh_provide_payment_detailRow with a string tax will stop compiling, and I need to search for those call sites and fix them. Existing rows whose tax text isn't numeric would fail to load into a decimal column; the data probably doesn't contain such rows, but I should check. The column name gsd_d_sumInTax is mixed-case, so the mapping has to match the view's output exactly.

A test should insert and then update a payment detail with a fractional tax value, read it back, and get the same decimal with no string round-trip. A second test should fill v_gh_provide_ndsum for a supplier and check that each of the thirteen columns is present, correctly typed and populated, and that payable_sum and non_invoice_sum match the view's own figures.